When a form is submitted while hidden GPS locations are still being captured, the submit can hang behind the overlay for good. The submit code checks IsAllHiddenGPSCaptured and then subscribes to AllHiddenGPSCaptureEvent. If the last capture finishes between the check and the subscription, the event has already fired and never fires again. A subscriber that arrives when nothing is pending should still be resumed, so the submit always completes.

Today AllHiddenGPSCaptureEvent is a plain field-like event. The capture callback removes its response from `pending` under the lock and records whether the list is now empty. It then reads the event field outside the lock and raises it. There is nothing tying "nothing pending" to "subscriber present". A caller that reads IsAllHiddenGPSCaptured as false and subscribes after the last removal has missed the only raise, so it waits forever. The submit path probably does exactly that check-then-subscribe. I could make callers re-check after subscribing, but that would have to be repeated at every call site and is easy to get wrong. Instead I'll give the event custom add/remove accessors backed by a private delegate, and take the `pending` lock for both.

In add, if `pending` is empty after the handler is attached, I queue the handler on the ThreadPool rather than calling it inline. That keeps the subscriber from re-entering its own code, or UI code, in the middle of its `+=`. The completion callback will read the delegate inside the same lock at the moment the count reaches zero, and invoke it outside the lock. The add check and the removal are now serialized, so a subscriber either sees pending work and gets raised by the last completion, or sees none and gets raised at once. The handler stays attached, so the caller must still unsubscribe. The test should assert IsAllHiddenGPSCaptured is true, subscribe, and wait a bounded time for the handler to run, then unsubscribe.